When a project is opened, the app offers to repair it from its recording even when the recording holds no change since its last save. That is a needless prompt. Repair should be offered only when the recording really holds changes that were never saved.

The administration code offers repair when the recording next to the .pdt exists, its record version matches RECORDVERSION and the .pdt exists. After those checks it goes on to compare the .pdt's file info. The class comment says the recording is removed when a project is loaded and saved. That no longer holds, because each save starts a new recording. So a project that was saved cleanly still has a .rec beside it, and repair would be offered for nothing. The presence of the file is no longer a useful signal.

Right after the version and .pdt checks, I'll ask the recorder whether the file holds any recording with new recorder().TestAnyRecording(recFile). If it returns 0, I return DoNotRepair. Comparing timestamps is not enough here. The recorder is what knows whether any change follows the session start. I also need to fix the class comment.

The project-tools test should pin down the real case. It taps a free point, leaves the project unsaved, and then checks that repair is offered and that the repaired project holds exactly one FreeNodeModel. It is probably also worth checking that a plain save followed by reopening gives no repair offer.